In the action log form, the handler that reloads the log when a filter changes is named dActionFrom_InputChanged. That name suggests it serves only the "from" date. It actually serves the table, user and both date filters. The product search forms have the same problem: the handler shared by the description, category and full-code filters is named txtColor_InputChanged, even though no color filter uses it. The handler names should say what the handlers do, so anyone reading the designer wiring or the code-behind isn't misled about which inputs trigger a reload.

In frmActionLog, the InputChanged events of ddlTableName, ddlUser, dActionFrom and dActionTo all point at one method, dActionFrom_InputChanged, which just calls loadActionLog. Its doc comment already says it is shared by the table, user and both date filters, and that search text has no such hook. So the name is the only thing that's wrong. It is probably the default name the designer gave when the first control was wired, and it stuck. The product forms have the same pattern with txtColor_InputChanged. It is shared by txtProductDescription, dllSearchProductCategory and txtFullCode, and it reloads products only when advSearchClear1.AutomaticSearchOn is set.

I'm renaming these to filter_InputChanged instead of giving each control its own handler. Separate handlers would duplicate the reload call and the AutomaticSearchOn check with no benefit. Nothing about behavior changes here: same subscriptions, same bodies, same conditions.

The renames have to land in the code-behind and the designer files together, or the build breaks on an unresolved method group. In this form that means the four subscriptions in InitializeComponent plus the method declaration. The offer-products and other product form each need their three subscriptions and their method renamed as well. I still need to check that nothing else in the project references the old names, such as manual subscriptions or reflection. This is a pure rename, so I don't need a new test. The existing check is that the solution compiles and that changing any of these filters still triggers the same reload as before.